The touch pad that the host builds for tests cannot be touched. A finger on the screen reaches nothing: the prefab has no colliders, no buttons, no arrows and no wiring from widgets to the pad, and it has only the "Default" layout, so switching the control layout finds nothing. I want the built pad to match the game's NGUI prefab closely enough to drive a chapter end to end by touch. A tap should make the touch pad the master user's device and show the pad. The A, B, X and Y buttons and the stick should become the player's input, in both layouts.

Today GamepadPrefab gives the prefab a Camera, a UICamera and a single "Default" child carrying a VirtualGamepadLayout. Under that child it makes three faded panels (DPad, ActionButtons, Pause) and a Joystick with its Display, Nub and Wedge. The joystick's layout widget is a bare UIWidget on the layout, and its d-pad is the DPad panel's transform. That is enough for the pad's code to find its references. Nothing in it can be hit, though. There are no colliders, the camera is a default perspective camera whose culling mask is not limited to the UI layer, there is no UIRoot or root panel, and no widget calls back into VirtualGamepad. A raycast from UICamera has nothing to land on. A test that taps the screen therefore never reaches OnScreenPress, OnButtonAPress or the joystick callbacks.

I want to build the hierarchy the way the real prefab holds it, so that real touches travel through NGUI's event path, rather than poking VirtualGamepad's input state directly. Writing the state directly would skip exactly the parts I want under test: the screen catcher that turns a first tap into device selection, the colliders and depths that decide which widget wins a touch, and the delegates from UIEventTrigger and VirtualJoystick into the pad. So the root gets UIRoot, a UIPanel and an orthographic camera that culls to layer 5. Every transform, inactive ones included, is moved onto that layer at the end, because a child left on another layer would be invisible to the raycast.

The layout itself becomes a helper so I can build both "Default" and "Alternate". The Alternate layout only lifts the action buttons by 90 pixels. That is enough to tell the two apart on screen and gives the layout toggle something real to switch to. Each layout fills the screen. The d-pad is a 240-pixel widget whose left and bottom anchors sit at m_dpadMinX and m_dpadMinY, pulled back by half its size so its centre lands there. The joystick is a collidered 160-pixel widget that gets its press, release and drag delegates and three input curves for low, normal and high sensitivity. The four arrows have no colliders. They get action buttons and triggers so that the pad's fake presses and the stick's direction highlight can reach them.

Several cases need care. The screen catcher sits at depth -10, under everything else, so a touch on a button hits the button first and only stray touches fall through to it. The Y button also needs a UIButton and a VirtualGamepadPlayerButton with Girl and Companion displays, because it toggles the player. The Bola button has to answer to both Horizontal2 and Vertical2, so its mask is widened after it is created. The pause button is anchored to the top right corner. Panels no longer go through Fader. Panel now puts a disabled TweenAlpha on the widget directly, and action buttons carry a disabled ping-pong TweenScale for the prompt pulse.

Other code has to agree with this. The input device's fixed id moves to 0 so it cannot collide with joysticks 1 to 4. Changing the layout, from the toggle and from the controls menu, now goes through GameSettingsService so that the setting is stored. I should still check that the UICamera and VirtualJoystick fields I set exist with those names and that UIEventTrigger exposes onDrag.

The test should load a chapter, register the Girl and tap an empty spot. It should then assert that the master device is a VirtualGamepadInputDevice whose ID is the master user's DeviceID, and that ActionButtons is showing. After that it should press each of A, B, X and Y at its on-screen position and check, one frame later, that the matching action is down. Stick drags and the Alternate layout's positions deserve checks too.